In SignTipWindow, the local holding the leading spaces that non-diamond sign rewards get before the reward text is called `_alert`. Nothing is being alerted, so the name misleads readers. The call that formats the reward also has awkward spacing. The variable should have a name that says what it is, and the reward text should look exactly as it does today.

The refresh code picks a sprite from `signInfo.refSign.SignType`. It sets a string to empty for Diamond and to two spaces for every other type, which offsets the text from the skin icon. `txtDes.text` is then built as that string, then "+", then `rewardNum.TurnToDoble()` cast to int. That string is stored in `_alert`. The leading underscore reads like a field convention, and "alert" says nothing about its role, so I am renaming it to `prefix`. I am also fixing the spacing around the cast in the `string.Format` arguments.

This is a behaviour-neutral rename. It sits alongside similar renames of vague fields, locals and parameters in other windows and proxies. The ternary, the format string and the truncation to int do not change, so 12.7 still shows as "+12". Diamond rewards still get no prefix. A test only needs to confirm that diamond and non-diamond rewards render exactly as before.